The social-link handlers in the UI class fetch the GameController component again on every state check, which is noisy, repetitive and does redundant work on each button press. Reading the game state should be direct and simpler, with no change in behaviour.

Right now ShowTwitter, ShowFacebook and PostTwitter each call gameController.GetComponent<GameController>() twice per condition. That means up to two component lookups per click just to read currentState. Caching a component reference and reading currentState straight off it is the obvious fix.

The alternative would be a local variable in each method. That would still do one lookup per call and would repeat the same boilerplate three times. The gameController field itself probably needs to hold the GameController rather than its GameObject. I still need to check that declaration, and whether the inspector assignment or any other use of the field in this class depends on it being a GameObject. The other purchase and character scripts get the same kind of tidy-up, with no redundant .gameObject hops or ToString() calls. I keep every condition exactly as it is, including PostTwitter's check and its empty body, so this stays a pure cleanup. A quick check should confirm that the links open only in the MainMenu or GameOver states, and that no null reference appears when the field is assigned.